The mode constants are misleading. MODE_PLAY and MODE_GAMEPLAY both equal 3, the menu, while actual play is MODE_SEEKING. Splash and intro code that sends the player to the menu reads as if it starts play. Names should say what each mode is, so mode transitions are easy to read correctly.

The constants comment already says mode 3 is the menu and mode 4 is play. Yet the splash sets GameState.mode to MODE_PLAY both when a key sets keyLock and when the cosmos exists, and that value is 3, the menu. The intro uses a duplicate, MODE_GAMEPLAY, for the same value. Play() then moves to MODE_SEEKING, which is 4. The plan is to rename rather than change values: one MODE_MENU for 3, with MODE_PLAY reused for 4. That way no behaviour shifts. Removing the duplicate instead of keeping an alias avoids having two names for one mode again.

Because MODE_PLAY changes meaning, every use has to be checked. Old MODE_PLAY and MODE_GAMEPLAY uses become MODE_MENU. Old MODE_SEEKING uses, such as the captain's-log typing check in Input.Reset, become MODE_PLAY. Any old MODE_PLAY use that gets missed compiles silently with the wrong value, which is the main risk. The splash doc comment should say it moves on to the menu. While I'm here, I'm also tidying other misleading names: perspectives, the gravKey typo, and some display constants. Tests that reference renamed constants need updating. Since the numbers stay the same, a test should pin down that skipping the splash lands in mode 3 and that Play() lands in mode 4.